Across the partial class `Main` and its designer code, nearly every private handler and helper is marked with `[MethodImpl(MethodImplOptions.NoInlining)]`. This ranges from event handlers like `OnMenuExportClickedImpl` and `btnUp_ClickImpl`, to small lazy getters, to `InitializeComponent`. Nothing in these methods needs that attribute. It clutters the code, keeps `System.Runtime.CompilerServices` imports around for no reason, and stops the JIT from optimizing trivial methods. We want these attributes and the imports that exist only for them gone, with no change to what any method does.

Right now almost every method in this part of `Main` has `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the `///<see>`-annotated `*Impl` handlers, `CheckOutputName`, `CategoryChanged`, the drag-and-drop handlers, `btnUp_ClickImpl`/`btnDown_ClickImpl` and the empty `formMain_LoadImpl`. The same pattern runs through the sibling partial files: lazy getters such as `GetConverter`, `GetProgressForm` and `GetTagsForm`, the converter progress callbacks, theme and culture helpers, and even the designer's `InitializeComponent`, which uses the fully qualified attribute name. Each file apart from the designer file carries `using System.Runtime.CompilerServices;` only to support this.

I can't find a reason in these methods for blocking inlining. None of them inspect the call stack or depend on a stable frame for reflection. They are ordinary WinForms handlers and accessors. Applied this uniformly, the attribute looks like a blanket habit rather than a deliberate choice. The cost is readability and, for one-liners like `Form_DragEnterImpl` or `OnCheckForUpdatesClick`, some lost JIT optimization. Before I remove it, I still want to check one thing. If any code in the project walks stack frames or uses `MethodBase.GetCurrentMethod()`/`StackFrame` to identify callers, for example in logging through `Log.IsTraceEnabled` paths, it could behave differently once these methods can be inlined. I'll grep for that first.

The alternative would be to keep the attribute on a subset, say the event handlers, and drop it from the trivial getters. I don't see a principled line to draw, because no method here needs it. A partial cleanup would leave the same question open for the next reader. So I'm removing every occurrence in these partial files and deleting the `System.Runtime.CompilerServices` using wherever it becomes unused. In this file, nothing else appears to use that namespace. I'll let the compiler confirm that in each file rather than assume it. I'll also keep the existing `///<see cref=...>` comments as they are, since they're unrelated.

Edge cases are few. The overrides (`OnFormClosing`, `LoadPresets`, `CheckForPrerequisites`, `BeforeSetCulture`, `OnSystemThemeChanged`) are virtual dispatch targets anyway, so inlining barely applies, and removing the attribute doesn't change their signatures or override relationships. For `InitializeComponent`, the designer regenerates that file, so removing the attribute there also keeps it consistent with what the designer would emit. Other partial files of `Main` that aren't part of this sweep need the same look so the class ends up consistent.

Since behavior shouldn't change, verification is mostly a clean build with no unused-using or missing-type errors, plus a smoke run of the main form. That run should cover loading, export/import menus, moving items up and down, drag-and-drop onto the form and the delete button, category switching that triggers `FillPresetComboBox`, and a conversion so the progress callbacks fire. A test that needs pinning is one asserting that category change still persists `LastCategoryIndex` and that output-folder checks behave the same. I'll also confirm that trace logging output stays the same when tracing is enabled.